In the tympanogram views, the right ear's value fields show in blue and the left ear's in red. That is the wrong way round: each field's colour should match its ear's curve, right red and left blue. This covers the wideband views and their Menière peak values too.

Today SetEarSide in this wideband tympanogram control checks for EarSide.ES_Right and paints the pressure-point, difference and compliance labels blue. Every other value, including anything unexpected, falls through to red. So a right-ear test shows its numbers in blue next to a red curve. The other tympanogram controls use the same test against Right, so the fault is the chosen branch and not the colour constants. The smallest fix is to test for ES_Left instead. That keeps the one blue branch with its early return and the red fall-through as they are. I also correct the comment so it says everything other than left goes red. Swapping the colours inside each branch would do the same job but touches many more lines.

Because of the fall-through, an unexpected value still shows red, as it did before. That seems acceptable. The same swap is needed in TympControl and in the other control that uses the Right/Left enum, including its Portuguese comments. A test should run a right-ear protocol and check that the small and large tymp volume labels are red. It should also check that all three wideband views' large and Menière labels, labelPresPnt1Value among them, are red.